The wizard form that sets up projects, picks accounts and edits article text is hard to read. Almost every decision goes through a throwaway boolean with a meaningless name (flag, flag2, flag3 and so on) that is assigned on one line and tested on the next. Reviewers have to jump back and forth to see what each branch depends on. I want every one of these conditions to read directly where the decision is made, so the form is easier to review and maintain. Nothing the user sees should change.

Throughout this form, each branch follows the same pattern. A local such as `bool flag = this.lbavailable.SelectedItem != null;` is declared, and the very next statement is `if (flag)`. Each local is used once and nowhere else. The names carry no meaning and are numbered per method: `buttonX3_Click` runs from `flag` to `flag5`, and `wzAccountsTable_FinishButtonClick` goes up to `flag7`. The same happens in the account filtering loop, the MAR loader (`SitesForm.assembly == null`, the `Globals` type lookup, the null check on the `ShowMar` result), the two MAR button handlers, the form load check on `this.project`, the list-move buttons and `wizardPage6_AfterPageDisplayed`, the article page validation, the GPT dialog handler, and `Dispose`. It is unclear why the code was written this way. The effect is that every condition is split from the branch it controls.

I'm going to put each expression straight into its `if` and drop the local. I considered keeping the locals and giving them real names, such as `hasSelection` or `isReadonlyError`. That would leave twice as many lines and would add names for conditions that are already short and self-describing. Expressions like `this.lbselected.Items.Count == 0` or `text != null` read fine inline. None of these values is reused, so a named local adds nothing.

The main risk is a change in when or how often an expression is evaluated, so I checked the ones with side effects or ordering. In `button1_Click`, `gPTForm.ShowDialog()` is still called exactly once, inside the condition, just as it was inside the initializer. In `Dispose`, `disposing && this.components != null` keeps its short-circuit, so `components` is only inspected when `disposing` is true. `ex.Message.Contains("readonly")` and `type.FullName.Contains("Globals")` are evaluated at the same point as before. Every local was computed immediately before its `if`, with nothing between that could change the state. Inlining therefore gives the same truth value at the same moment.

I'm leaving a few things alone. The `else` branches and the bodies of each branch stay the same. The comparison against `array2.Length` in the finish handler keeps its `<` bound. The `Array.Find` result in the account filter is still stored in `text4`, because that is a real value, not just a condition. Only the boolean that wraps `text4 == null` goes away. The comments that explain the comma-separated account id matching and the "readonly" exit path stay where they are, because they still describe what the code does.

No other file needs to change. Each local was private to its method, so nothing outside can refer to them. The public surface of the form, its event handler signatures and the designer wiring are untouched. The compiled behaviour should come out equivalent.

Since the goal is no change in behaviour, a test should check that the visible behaviour matches what it was before. Moving an item between `lbavailable` and `lbselected` should still select index 0 in whichever list is non-empty. `buttonX3` should be disabled exactly when the available list is empty, and `buttonX5` exactly when the selected list is empty. Finishing with no selected accounts should still show "Please select at least one account" and cancel. Empty title or body should still block the article page with the matching prompt. Accounts whose ids appear in the project's list should still be left out of the available list, and `project.accounts` should still be built as a comma-separated string.